Filter expressions are parsed wrongly in two ways. Splitting on "AND"/"and" also breaks words that merely contain those letters, such as a column title or a value like "Standard" or "Candle". And when a condition starts with a column's short Title rather than its FullTitle, the rest of the text is cut at the wrong place. Both need fixing so filters over such columns and values work.

Right now the constructor splits the expression string with string.Split on the literal substrings "AND" and "and". That matches anywhere, so "Candle" becomes "C" and "le", and the conditions come out garbled. Splitting with a regex on \b(?:AND|and)\b limits the split to the whole word. Regex.Split has no RemoveEmptyEntries option, so after trimming I skip pieces that are empty. That covers leading or trailing connectors and doubled ones like "AND AND". Mixed case such as "And" still isn't a separator, same as today.

The second problem is in the column match. The check accepts either FullTitle or Title as a prefix, but the rest is always cut at FullTitle.Length. When only Title matched, that cut is wrong or may throw if the string is short. I'll choose whichever title actually matched, preferring FullTitle, and cut by its length. Tests should cover a value containing "and" inside a word, a condition written with the short Title, and an expression with a trailing "AND".